The data-access layer under the VMGold WM namespace declares many local variables that are never used. They clutter the methods and produce "unused variable" compiler warnings that hide real ones. Clean them out so the build is quieter, with no change in behaviour.

In the investor login data-access class, several methods declare locals that nothing reads or assigns after the declaration. In the summary method these are dtIconTable and MemberDetails at the top, then DataViewGrpID and selectedRow next to DataTableGrp and dtrw. A later method declares tempCustomers beside memberIDs. Each one sets a default value or nothing at all, so each only adds a compiler warning and makes the method harder to read. The same pattern runs through sibling classes in the namespace, for example the PPF maturity queries, the SIP due processing and the XIRR code. Those need the same sweep so the warnings go down everywhere at once.

I delete only the declarations, not the neighbours that look similar. DataTableGrp, dtrw and the second method's own dtIconTable are still used. The risk is a name that is actually referenced further down or assigned in a catch block, and the compiler catches that. There is nothing to unit test here; the check is a clean build with fewer warnings and the existing behaviour unchanged.